Barcode items leak GDI resources each time their image is regenerated. The temporary bitmap and its GDI handle are never released, so repeated redraws or print runs can exhaust GDI handles. The image should be produced without leaking. An empty value at print time should produce no barcode image rather than being passed to the writer.

Right now, when the barcode branch runs, the code builds a BarcodeWriter through QRUtils.GenerateBarcodeWriter and calls Write on txt_value. It then copies the result into m_image through Image.FromHbitmap(qrImg.GetHbitmap()). GetHbitmap creates a GDI bitmap handle that is never deleted, and qrImg itself is never disposed. Every regeneration therefore leaks a handle plus a GDI+ bitmap. I could keep the HBITMAP route and release the handle with DeleteObject, but that needs a P/Invoke and gains nothing. Constructing a new Bitmap from qrImg inside a using block makes an independent copy, disposes the temporary, and involves no raw handle.

In print mode an empty Value is not swapped for DesignModeValue, so Write may be called with an empty string. Probably that throws or yields nothing useful. I'll only write when txt_value is non-empty. In that case m_image is simply not assigned here, so whatever it held before is kept. I need to confirm how callers treat that, and whether an earlier m_image should be cleared or disposed. The comment about empty values covers all barcodes, not only linear ones, so I'll update it. Tests should cover two things. Repeated regeneration should not grow the GDI handle count. Print mode with an empty value should not call the writer.